The data-access layer is being moved to a new root namespace, and its shared types (log, log severity, exception, database, memory partition manager, table, field, SQL builder, locate info, reuse-command kinds, the central manager and the base "exists" command) are being renamed with it. The command that checks whether a build relation exists still points at the old namespace and type names, so it no longer builds alongside the renamed code. It should compile against the new names and behave exactly as before: same query, same parameter order, same caching, same trace and error codes.

Today this command checks whether a build relation keyed by upper object, item and lower object exists. On the physical-database path it asks the database for a cached command of kind OR_BEST. If there is none, it builds a SELECT COUNT (*) over the tObpr table with the three ids AND-ed as parameters. If there is one, it refills the parameters in the same order. Any count above zero counts as found, and found updates the locate info. After a successful run the parameters are cleared and a newly built command is cached. Any exception disposes a new command, disposes all reusable commands and rethrows as a Level1 exception with code OPDRBESTAATOPBREL_BEWERKDB_FAAL. The constructor traces at the shared TraceLevelFysDb and then raises it to Level19.

None of that logic needs to move. The only problem is that every reference to the shared layer uses the old namespace and old type names, and those have been renamed elsewhere. So I put the file in the new namespace and switch the two remaining usings, Info and MemoryDb, to their new roots. Each shared type gets its new counterpart: the log and its severities, the exception, the database and memory manager types, the table and field types, the SQL builder, the locate info, the reuse-command enum and the central data manager. The base class changes to the renamed "exists" command, and its static BewerkDatabaseMetSql and TraceLevelFysDb now go through that name.

I thought about leaving the old names in place behind using aliases, or adding forwarding shims, so each file could migrate more slowly. The sibling commands for properties and items are being renamed the same way right now, though, so aliases would only leave two spellings of every shared type in the codebase. A plain rename keeps things consistent and is easy to review, since it adds no new behaviour.

Some names do not change, and I leave them as they are: this class's own name, and AldeRenOpdracht, which it calls for WisParameters and DisposeCommand. I still need to confirm that AldeRenOpdracht resolves from the new namespace, since it probably now lives under the new root with its old name. The CmdConverter using has no counterpart under the new root. I drop it, and the compiler will tell me whether anything here actually depended on it. The trace IDs, the trace message text, the parameter labels such as BEST-OR-BovenId and the exception code are strings that logs and diagnostics may rely on, so they stay exactly as they are.

Other code needs work too. Every command and helper that references these types has to move in the same step, or the project won't build. Callers that construct this command must reach it through the new namespace. Anything that loads types by namespace string, such as reflection, configuration or trace filters keyed on namespace, still needs a look.

A test should confirm that behaviour survives the rename. A relation present in the database reports found, and a missing one does not. The first run builds and caches the OR_BEST command, and a second run reuses it with the three parameters set in the same order. A failing query disposes the reusable commands and throws with code OPDRBESTAATOPBREL_BEWERKDB_FAAL at Level1. Constructing the command leaves TraceLevelFysDb at Level19.